The inventory divergence report (procedure rce02f1 in fldcerel) can be run with a product group filter, but no test checks that the filter actually narrows the listing. If it broke, the report would quietly list items from other groups and users counting stock for one group would get wrong results. I want a test where the inventory holds products from more than one group, the report runs for a single group, and only that group's products appear in the printed pages.

The existing tests call report procedures through Db.Call and then read what was printed from GxReportPrinter.Last. I plan to do the same for rce02f1. The report probably joins CEInventario to CEProduto to get each item's group and subgroup, so the test needs rows in both tables. I use company 1221 so its rows cannot clash with the other test data (for example company 213). I delete that company's rows before the test and again afterwards.

The data set has three products. Product 701 is in group 1. Products 702 and 703 are in group 5. All three are in subgroup 7, and each has a nonzero CEInvDif so it counts as a divergence. The argument list is company, a run of short and string parameters whose exact roles I still need to confirm against the procedure's parm list, and a title. I set the group parameters to 1 and the subgroup range to 1..1. None of the products is in subgroup 1, yet the expectation is that product 701 is still listed. So with these arguments, the group is the filter that decides the result, and I want the test to record that.

The assertions collect every text from every page, trimmed, because the printer probably pads fields. The test asserts that "OLEO MOTOR 1L" is present and that "FILTRO AR" and "PALHETA" are absent. Checking by description rather than by code avoids depending on how the code column is formatted. This is a test-only change, so no production code has to change.